On a fresh install, or after preferences are cleared, the options panel comes up with tutorials, chromatic aberration, antialiasing and motion blur all switched off, even though each one is meant to default to on. Vsync is probably also forced off rather than being left alone. Saved choices should still win, but when nothing has been saved yet, each setting should keep its intended default. First-time players are the ones who need tutorials the most, and they should also see the intended look.

Each of the five toggle loaders calls SaveLoad.LoadInt with its key and switches on the result. Case 0 turns the setting off, case 1 turns it on, and any other value leaves the static default alone. SaveLoad.LoadInt probably wraps a PlayerPrefs read that returns 0 when the key is missing, so I still need to confirm that. If it does, a missing key cannot be told apart from a saved "off". That would explain why a first launch turns off tutorials, chromatic, antialiasing and motion blur, whose defaults are all true. For vsync, the default is false anyway. Still, case 0 probably also touches vSyncCount, which the comment says a stored value other than 0 or 1 should not do.

The fix is to check PlayerPrefs.HasKey before loading. When the key is absent I use -1, which falls through to the existing default branch of each switch. That branch already means "leave the static default", so every load path keeps the same shape. I considered giving SaveLoad.LoadInt a default-value parameter, or changing what it returns for missing keys. Either would touch a shared helper whose other callers may depend on getting 0, so I would rather not alter it. I update the tutorial and vsync comments to say that an unsaved value is handled the same as an unknown value.

Some edge cases: a genuinely saved 0 must still turn the setting off, and a saved 1 must still turn it on. A corrupt value other than 0 or 1 keeps behaving as before. The tests should open the options panel with nothing saved and check that the statics stay at their defaults, which is true for the four visual and tutorial toggles and false for vsync, and that the controls show those defaults. They should also save explicit 0s and 1s and check that those values are applied.